The "Automatically fill" box in the station editor has no tests. Pasting a stream address there and pressing OK is supposed to fill in the station's IP, port and file, and an .m3u playlist address should work the same way. An address with a port above 65535 should leave the fields empty and show "The address was not recognized ...". Without tests, any of these behaviours can break unnoticed. I want tests that lock them in.

The form tests already drive the window through the Get and Click helpers. They check that the button reads "Save" and that exporting and then importing gives back the same list. Auto-fill has no coverage. To reach it, a test probably has to click TL1_Click to enter edit mode, tick autocheck, type into autoURLbox and invoke URLcheck_Click. I'll put that sequence in one private helper. It returns the texts of StationUrlBox, StationPortBox and StationFileBox, so each test can compare all three in a single assertion. The helper only clicks TL1_Click when the box is not already ticked, so it can run several times in one test without toggling out of edit mode.

The first test feeds a plain http address with host, port and a two-segment path. It expects the path to come back as "radio/live" with no leading slash. It then names the station and saves, and checks that the station shows up in StationNames. The second test writes a small temp .m3u file with #EXTM3U and #EXTINF lines. It passes the file's URI and expects the stream line inside to be used. The file is deleted afterwards. The same test uses port 70000 to pin down the upper bound: all three boxes must stay empty and the "not recognized" message must appear. Alongside this, IP validation gets stricter so that a three-part address like "1.2.3" is refused. IPAddress.TryParse alone accepts such short forms. That fix gets its own save test in the other suite.